When a booking's vehicle, vehicle type request or vehicle request reference id no longer matches the loaded object, the stale object should be discarded while the new reference id is kept. Today the reference apparently gets lost. Clearing related data should also stop wiping the payment type.

In the consistency check, when RefVehicle differs from Vehicle.Id, the code clears the stale object through the public Vehicle property. The same happens for VehicleTypeRequest and VehicleRequest. The setters probably write back to the matching Ref field, so assigning null would also wipe the id the caller just set, and the new vehicle could never be loaded. I want only the cached object gone, so I clear the backing fields m_Vehicle, m_VehicleTypeRequest and m_VehicleRequest directly. Nearby lines in the reset block already clear m_UndispatchedGridType, m_Region and m_Brand the same way.

In that reset block, PaymentType is nulled through its property. That probably also clears the payment reference, so I drop that assignment. I still need to check what the PaymentType setter does and whether anything relies on the cleared value. A test should set a new RefVehicle while a different Vehicle is loaded and assert that the ref survives and the object is gone. It should do the same for both request types, and confirm that the payment type is still there after the reset.